Several tests set up an installed root the same way. Each one installs release 1.0.0 from the test package and then copies the launcher exe beside it. This setup is repeated inline in more than one test file, so each copy can drift from the others. The tests should share one way to get an installed root that has the launcher in place.

The test CheckWithoutAValidFeedPrintsNothingAndExitsTwoAlsoThroughTheLauncher builds its root by hand. It calls Installation.Install with Helper.Release("1.0.0", Helper.Package(Helper.Files)) and CancellationToken.None, then copies DesktopUpdate.exe from Helper.Bin into the root. LaunchAndLauncherStartTheActiveVersion does the same two steps, but its copy comes later, after the first Program call. I am adding Helper.Installed(root). It does both steps and returns the Installed value, so LaunchAndLauncherStartTheActiveVersion can still read current.directory.

Putting the exe in the root earlier should not change that test. Its first Program call runs the exe from Helper.Bin with --launch and the quoted root, so the copy in the root is probably not consulted there, though that is worth a check. The check test only needs the exit code "2" and empty output through the copied launcher, and it never uses the return value. Each test should still pass unchanged.